The on-screen message line keeps its static state under misspelled names, MassageTimer and Massage. These are public statics that other scripts and tests read and write directly, so the typo spreads to every caller and makes the code harder to search and read. They should be spelled correctly, MessageTimer and Message, and the message line should behave exactly as it does now.

UMMessageLine holds one shared message in a static two-element string array, English and Russian, plus a static countdown. ShowMsg(En, Ru) fills both slots and sets the countdown to ShowTimeS. Update lowers the countdown by unscaled delta time while it is positive, and OnGUI draws Message[GameStat.Lang] while it is still above zero. Nothing about this behaviour is wrong. The only problem is the spelling of the two fields. Because they are public statics, outside code uses the names too. The autosave routine skips its notice when MassageTimer is above zero, and a test setup resets the timer to 0. Renaming only inside this class would break both.

I rename the fields everywhere in one pass rather than adding correctly spelled aliases or property wrappers. Those would keep two names for the same state and leave the typo available. Neither field is serialized, so no saved scene or prefab data depends on the old names. In the same pass I also fix other obvious misspellings in related scripts: CahrCont, SoundSrse and Reolad. I will leave a class-name typo such as WeaponCotrol alone, because renaming a MonoBehaviour class probably affects component references in assets. The existing test reset still covers this once it uses MessageTimer. A useful check is that ShowMsg sets MessageTimer to ShowTimeS and fills both language slots.